Fetching a reference waveform can return a wrong start time or point count. The driver reads the waveform header while the instrument is still in binary (REAL,32) data format, so the header query may be answered in binary instead of comma-separated text. The header fields then fail to parse as expected. Both fetch paths should read the header only after ASCII format is restored.

Both reference-waveform fetch paths in this file send ":FORM REAL,32;:REFCn:DATA?" through QueryBinaryDataBlock. They then read ReferenceWaveformHeader, which probably issues its own text query, and split it on commas: field 0 gives t0 and field 2 gives data_length. Only after that do they write ":FORM ASC". So the header is requested while the instrument is still in REAL,32 format. If field 2 fails to parse, UInt32.TryParse silently leaves data_length at 0, and the first path passes that 0 to Configure. The bad state therefore does not surface as an error.

The fix is an ordering change. I restore ASCII format with its CheckStatus right after the binary block query and before touching ReferenceWaveformHeader. A separate ASCII header query step would duplicate what the property already does, so I avoid it. The same mistake sits in the channel and math waveform fetches, so they need the same reordering. A test should clear the received log before each fetch and assert that ":FORM ASC" appears before the header query (for example "REFC2:DATA:HEAD?"). It should also still check the decoded samples and start time.